DBManager raises its badge events (bag full, better equipment, composable hero, skill) without checking that anything is listening. Any code path, including tests, that runs without the bottom bar subscribed throws a NullReferenceException. These events should be optional, so that code and tests no longer need dummy listeners to avoid a crash.

Today DBManager invokes CheckBag, CheckEquipment and CheckComposeHero directly, and it also calls CheckSkill() directly from the player setter and the skill update. Its own comments admit that CheckBag and the compose call "need a subscriber". Other events such as CheckFreeDiamondChest are already null-guarded inline. The tests work around the gap with the ListenToBagBadges helper in this shared test file, a BottomBar no-op subscribed in BagTests and the hero panel tests, and inline dummy handlers in the list-order test. The BagTests handler is also why BagTests needs Dispose.

I'll fix this at the source. I'll add two small helpers, NotifySkill and a Notify that takes the bool delegate, and route those raises through them rather than repeating the inline null check at every site. Once raising is safe, the dummy listeners are dead weight. So ListenToBagBadges goes, along with its callers, the BottomBar stubs and BagTests' IDisposable. Tests should keep passing with no listener attached. The skill-bar test can then check that CheckSkill has exactly one invocation after the bar is re-shown.